The integer-only text box works out "what the text would be once this input replaces the selection" in three separate places: the digit check and the minus-sign check on key press, and the paste check. They should share one definition so typing and pasting always judge the same resulting text. What users can type or paste must not change.

Today the key-press handler accepts a digit only if the text, with the selection removed and the key inserted at SelectionStart, still parses as an int with AllowLeadingSign. It accepts the negative sign only when SelectionStart is 0 and the text, with the first SelectionLength characters removed, does not already start with the sign. The paste path in WndProc builds the same remove-then-insert string by hand before calling int.TryParse. That is three copies of one idea, and the minus-sign copy is written differently, so it is easy to misread or to change one copy and forget the others. I will add a small private helper that takes the input string and returns Text with the selection replaced by it, then call it in all three spots. For the minus sign I pass an empty string. Because that branch already requires SelectionStart to be 0, the result is exactly what Remove(0, SelectionLength) gives now, so behaviour does not change.

The parsed values are never read, so both TryParse calls can discard them with out _. In WndProc the `res` variable was the old out target. It may now be unused and still needs a look. Tests should pin down these cases: a digit accepted mid-text; a digit rejected when it would push the value past Int32; a digit rejected before a leading sign; a minus accepted only at position 0; a minus accepted when the selection covers an existing sign, and rejected when it does not; and a non-numeric paste refused.